The GameFoundation class is hard to read in a few spots. One local is named `thiz`. One parameter is named `obj`. Several places copy a value into a throwaway local and then use that local once on the next line: the experience-mode notice, the "default" loading-widget name, the notice returned to the pool, the UI component param, and the word-score decrement. Other files in the codebase are being tidied the same way. I want these spots made direct and clearly named, with no change to behaviour, so the game flow code is easier to scan and review.

This is a readability pass on GameFoundation that must not change behaviour. In AddReadyEvent the class keeps `this` in a local called `thiz` so it can pass it by `ref` to `InitGamePhase` for each phase. `GameSettlementShow` takes an int named `obj`, which says nothing about what the value means. Several methods also store a value in a local only to read it once on the very next line. Examples are the `CommonValueNotice<bool>` cast before setting `IsExperience`, the `name = "default"` string for `SetUIStringParmas`, the `notice` cast before `Pooling<Notice>.To`, the `GameUIComponentParam` built before being assigned to `UIEventArg`, and `scoreTemp` in the word-score decrement.

The `thiz` local cannot be inlined. `InitGamePhase` takes its first argument by `ref`, and C# does not allow `this` to be passed by ref from a class, so some local has to stay. I rename it `game`. It is still one local that holds `this` and is shared across every loop iteration, exactly as before. I rename `obj` to `time` because the handler looks like a timer callback. I should confirm that against the callers. Renaming a parameter only affects callers that pass it by name. That seems unlikely for a private method used as a callback, but I will search to make sure.

For the inlining, order of evaluation is what matters. In the experience-mode case the `is` check has already passed, so `(param as CommonValueNotice<bool>).Value` cannot be null. The pool case casts with `as` and passes the result straight in, so whatever `To` got before, including null, it still gets. The score decrement still calls `GetWsScore` before `SetWsScore`, inside the same null-and-nonzero guard. The object initializer for `GameUIComponentParam` is built before it is assigned either way. Passing the "default" literal directly is the same string. None of these rewrites adds or drops a call or reorders side effects.

I am not introducing named constants here, unlike the magic-number cleanups in the other files. The inline literals left in this class are UI names and bundle names, and those already read well as strings. The related files get their own renames, such as `arg0` becoming `clickPosition`, along with their comments, and they do not need anything from this file.

There is no new behaviour to test. The checks that matter are that the project still compiles and that existing flows behave the same. Phases should still receive the foundation through `InitGamePhase`. Experience mode should still be set from the start notice. The single-game loading widget should still open with "default". Pooled notices should still return to the pool. The word score for a given wsId should still drop by one.